The save round-trip test does not prove that a restarted game restores its state from the written save file. After restart, the data could still come from something left in memory or another source, and the test would pass anyway. The test should show that values such as FirstStart and ContinueType really come back from the file alone.

Right now the test writes the save with SaveManager.Instance.WriteSaveData, reads the one file in SaveFolder, and checks that the text is encrypted and that SaveCrypt.Decrypt brings back "第3章". Then it calls Start() and asserts on Save.FirstStart and Save.ContinueType. Nothing ties those assertions to the file. If any state survives Start() some other way, the round trip still passes. I want the restart to see nothing except that single file.

So I keep the path from Directory.GetFiles(SaveFolder).Single(). Then I move the file into a new "moved" subfolder under SaveFolder and point GAME_DATA_PATH at that folder before Start(). This probably relies on the game reading that variable for its save location, which I still need to confirm. Moving the file is better than copying it, because the old location is left empty. The existing assertions then have to hold for data read from the moved file. In the same spirit, the rose check in the rooms test moves from reflecting on a private field to comparing each rose Image's sprite with blackRose, so it checks what the player actually sees.